Calls made through the typed HTTP clients leave no trace in the logs, so failing or slow remote calls are hard to diagnose. Each call should write one log line with the URL, the status code and how long it took. Successful calls should log at Information. Calls with an error status (400 and above) should log a Warning before the usual exception is raised.

Today ExecuteAsync builds the request and sends it with ResponseContentRead. It then calls CheckResponse, which throws for error statuses, and returns GetResponse. Nothing is logged along the way. HttpUtils already has LogHttpException and an information counterpart with the "[HTTP-CLIENT]" message templates, but nothing calls them. I take a logger from ILoggerFactory in _provider, with GetType() as the category so each concrete client logs under its own name. That resolve probably always succeeds because AddHttpClient registers logging, but I should confirm it. A Stopwatch around SendAsync gives the duration, so body parsing is not counted.

The error log has to come before CheckResponse, because CheckResponse throws and nothing after it would run. Since the body is already buffered, reading it through GetHttpMessageResponse for the log does not stop the error readers from reading it again. That reader may yield no parsed response, so the exception parameter of LogHttpException should become nullable. The success line is written after GetResponse and passes the typed result.

A test with a capturing logger provider should pin two lines. One is "Information: [HTTP-CLIENT] Call {url}/echo/i complete with OK". The other is "Warning: ... call {url}/status/500 exception with InternalServerError". It should compare only the text before " in duration", because the timing varies between runs.